The challenge start request still names `BS.ProtocolCode.REQ_StartChallenge`, but the protocol code enum now calls that member by a different name. So the request's default code no longer resolves, and the game cannot start a challenge stage. `ReqStartChallenge` should carry the right code again.

Today `ReqStartChallenge` sets `_code` to `BS.ProtocolCode.REQ_StartChallenge` and marks the `code` property with a `DefaultValue` of that same member. The enum's members have probably been renamed. The challenge end request likewise moves to a suffixed name, `REQ_EndChallenge__v20737`. The start code's matching member is `REQ_StartChallenge__v20735`, and it is unclear why the names carry that suffix. I will point both the field initializer and the `DefaultValue` attribute at that member rather than adding a new constant or a cast to a raw number. That keeps the class in line with its siblings.

Both places must name the same member. protobuf-net leaves field 1 off the wire when `code` equals the declared default. A reader that finds no field 1 leaves `code` at its field initializer. If the two disagreed, a reader could get back a different code from the one the sender set. The other request classes that still use old member names need the same edit, which is still to check. A test should serialize a fresh `ReqStartChallenge`, parse it back, and assert `code` comes back as `REQ_StartChallenge__v20735`.